When a direct link is established through a UPnP port mapping, for example when the joiner sits behind a symmetric NAT, the router mapping is deleted as soon as the join pipeline returns. The direct tunnel then keeps running without the mapping it depends on, so traffic through the router can stop. The mapping should stay for as long as the direct link is alive and be removed only when that link ends, for both host and joiner. Also, a cancelled join should stop promptly while it waits for the relay instead of reporting a misleading timeout or dissolution error.

Today the pipeline's finally block always disposes `upnp`, and that runs right after the direct branch returns its `LinkOutcome` holding the `KcpRunner`. So the mapping is torn down at the moment the tunnel begins to depend on it. The fix is to tie the mapping's lifetime to the tunnel. I'll subscribe to `kcp.Ended` and dispose the mapping there, fire-and-forget because it is an event handler. In the finally I'll skip disposal once `handedOver` is true. I set `handedOver` before `ListenLocal` and `ConnectUpstream`, so if either of those throws, the finally would now skip the mapping too. To close that gap I'll wrap those two calls and dispose `kcp` on failure. Disposing `kcp` closes the socket it holds, and that probably raises `Ended`, which removes the mapping. The old comment about leaving the socket open in that case needs updating to match. I'm attaching the handler before those calls so that the failure path is covered as well.

An alternative would be to return the mapping inside `LinkOutcome` and let the session dispose it. That would touch every consumer, though, and `kcp` already represents the tunnel's lifetime, so hooking its end event is the narrower change. I should still check that `Ended` fires on every shutdown path, both local dispose and remote close.

Separately, the relay wait races `relaySignal`, `relayGone` and a 60-second `Task.Delay` bound to `ct`. On cancellation the delay task wins, and the code falls through to the "等待加入方中继票据超时" error. Calling `ct.ThrowIfCancellationRequested()` right after `WhenAny` makes cancellation surface as cancellation instead. The end-to-end test should force a symmetric NAT profile and run a stub UPnP router. It should then assert a direct route with Upnp true and two mappings present during the link. After the host leaves, one mapping should remain, and after the joiner leaves, none.